The ResultAttribute and PeakStatus enums carry many duplicate spellings. PeakStartTime, Time_At_Start and Peak_Start_Time all mean StartX. IntegrationEventStartY and PeakStartY both mean StartY. Nominal, Acceptable, Ok and Normal all mean Accepted. The peak-drawing code mixes these spellings, so it is hard to tell which attributes it actually reads. Code that lists, names or displays these enum values can also meet the same value under several names. Each attribute and status should have one name, used the same way everywhere, and how peaks are drawn and coloured must not change.

The peak-drawing code in this file reads its attributes through alias spellings. The manual-integration block checks and reads PeakStartTime, IntegrationEventStartY, PeakEndTime and IntegrationEventEndY. The baseline tick marks and the highlight use PeakStartTime, PeakStartY, PeakEndTime and PeakEndY. The highlight also needs RetentionTimeValue and PeakAreaAuto. The base-region boxes use Base1StartTime through Base2EndTime. The baseline line reads PeakBaselineOffset and PeakBaselineStandardDeviation. The status colour switch matches Nominal, Warning and Error.

In the enum declarations, each of these aliases is assigned the value of a canonical member. PeakStartTime is StartX, IntegrationEventStartY and PeakStartY are both StartY, PeakBaselineStandardDeviation is BaselineStdDev, and Nominal is Accepted. So the same number has several names. IntegrationEventStartY and PeakStartY look like two different quantities, a manual integration point and a peak start, but they are the same attribute. That makes the code misleading to read. Enum.ToString and Enum.GetName on an aliased value probably return whichever name the runtime happens to pick. Enum.GetValues probably yields the value more than once, which matters for anything that lists attributes for display.

My plan is to delete the alias members from both enums and make every caller use the canonical name: StartX, StartY, EndX, EndY, Base1Start, Base1End, Base2Start, Base2End, BaselineOffset, BaselineStdDev, RetentionTime and Area, plus Accepted, Inspect and Rejected for status. The other option is to keep the aliases and mark them obsolete. That still leaves the duplicate values inside the enums, so it does not fix enumeration or naming. Because each alias equals its target, swapping names in this file cannot change what IsSupported, HasValue or Value return. Tick marks, boxes, highlight bounds, normalisation and colours stay exactly as they are. In the status switch, PeakStatus.All is Accepted | Inspect | Rejected, so the values look like flags. A combined status still matches no case and leaves the colour alone, just as before.

There are edge cases to check. ResultAttribute had the StartBaselineY/BaselineStart and EndBaselineY/BaselineEnd aliases, and PeakStatus had Ok and Normal, which quant-tools code probably uses. Any remaining reference to a removed name will fail to compile, which is useful because it finds every caller, but I need to fix each one. A harder risk is a removed name that was written out as text, for example in saved preferences, method files or report templates. Enum.Parse on "PeakStartTime" would then fail where it used to succeed. I still need to look at how ResultAttribute and PeakStatus names are persisted before I treat the removal as safe. The new members numbered from 129 onward keep their explicit values, so stored numeric values are unaffected.

The same clean-up reaches other enums that callers use, such as DrawingMode, PeakFillStyle, BackgroundSourceType and DataSourceType. Code that uses those also has to move to the single names those enums keep, including the plot-mode and fill-style switches and the background-subtraction comparisons. I also need to search the whole solution, including the quant tools and any resource or serialisation code, for the removed spellings. Some display-text resource keys were referenced only by aliases, and those keys may now be unused.

A test should pin three things. First, Enum.GetValues for ResultAttribute and PeakStatus returns distinct values whose names round-trip through ToString and Parse. Second, a peak with known start, end, baseline and base-region attributes produces the same peak-region, highlight and manual-integration coordinates, both with and without normalisation. Third, Accepted, Inspect and Rejected still map to green, yellow and red.